When the sound toggle in the options screen is pressed, the analytics event it reports uses mute/unmute naming. That is out of line with the on/off naming the analytics event set now uses. The toggle should report sound-on and sound-off events so the dashboards record sound preference consistently.

In the options handler, the code reads Settings.Audio.sfxEnabled, passes it to Managers.Audio.Mute, updates soundToggleIcon, and then sends AnalyticsManager.ButtonEvent_Set. It sends SoundUnmute when sfx is enabled and SoundMute otherwise. The AnalyticsButtonEvent enum is probably being renamed to SoundOn/SoundOff elsewhere. If so, this call site has to follow, or it will stop compiling or keep emitting the old names. I keep the same mapping: enabled means SoundOn, disabled means SoundOff. That preserves the meaning and only changes the names.

I leave the rest of the handler alone, including the odd-looking Mute(mute) call with the enabled flag, because this task is about the analytics label. Other callers of the old enum values still need a search. Any analytics backend mapping of event names to strings probably needs a look too. A test should toggle sound both ways and assert that the recorded event is SoundOn when sfxEnabled is true and SoundOff when it is false.